The network time lookup in TimeTest sometimes stalls without logging a result or an error. Connect, send and receive are started asynchronously, but when one of them finishes immediately, nothing ever continues the chain. The request is then never sent, or the reply is never read. The lookup should always move from connect to send to receive and then log either the time or an error, whether each step finishes at once or later. Game logic that relies on the time needs that answer.

Right now the connect and receive steps attach an anonymous handler to the args' Completed event, and the send step attaches the named sArgs_Completed. The code then calls ConnectAsync, SendAsync or ReceiveAsync and discards the boolean they return. Under the documented socket contract, a false return means the operation already completed synchronously, and Completed will not be raised. In that case the connect handler never runs and SendAsync is never called. The same gap exists between send and sArgs_Completed, and between receive and the handler that parses the reply. None of the Debug.Log paths fires, so the failure is silent.

The smallest fix is to give each handler a local name, connected for the connect step and received for the receive step. Each is still subscribed to Completed, and I invoke it directly when the call returns false. For the send step, sArgs_Completed is already a named method, so I call it with the socket as sender and sendArgs. I prefer this to blocking Connect/Send/Receive calls because it keeps the existing structure and never blocks the calling thread on the network. One consequence is that a synchronous completion runs its handler on the calling thread, which is probably Unity's main thread for the connect step. Completions raised through the event still run on socket worker threads, as the existing comment says, so the handlers must tolerate both. They only log and fill buffers, so that seems acceptable. Nesting depth is at most three calls, so there is no risk of recursion getting out of hand.

A test should confirm that a lookup reaches its final log line, whether with a time or an error, rather than silently stopping. Forcing synchronous completion is hard, so at minimum the test should assert that the chain reaches a logged outcome. How the other tests drive this path still needs a look.